Two things go wrong with the bill acceptor. First, if the server is unreachable when a bill is inserted, that bill is never reported: it is logged and then lost. Every accepted bill with a positive value has to reach the server eventually. Second, switching the acceptor on while it is not connected still marks it as enabled in the status, which is misleading. It should be shown as enabled only once it really is.

Right now the bill handler logs the value and, for a positive one, sends a single bills/insert request while holding locker. It never looks at the response, so a bill that arrives while the server is down is just dropped. I'll keep repeating the request until response.IsSuccessful, with a short sleep between tries. The lock has to cover only one attempt and not the whole loop. Otherwise getStatusServer, which uses the same locker, would be blocked for as long as the server is down, and polling would stop. Zero and negative values still count as reported from the start, so they are only logged. One thing the new loop doesn't solve: log is still null if a bill comes in before the first enable.

In enabled(), enabledStatus is currently set to true before the IsConnected check. That means an acceptor that isn't connected still counts as enabled. I'll set the flag inside the connected branch instead. That way a later poll, once the port connects, still sees it as not enabled and turns it on. The tests should check two things. First, an unconnected acceptor reports "disabled" and then "enabled" once it connects, with exactly one "Включен" logged. Second, a bill sent while the server is down reaches the server after it comes back.